Values that arrive on the web part's query string are written into the page unescaped. A CSS value holding `</style>`, a header with tags, a search-box title, view captions, tab names and the add-new caption with apostrophes or angle brackets all end up as live markup or broken JavaScript. The trace output does the same. The `template` parameter can also load a file outside the feature folder through `..` segments. Each value should come out as the text the user wrote, correctly escaped for HTML, attributes, script strings or style blocks. Template paths must stay within the feature folder.

Right now the web part concatenates query-string values straight into its output. In the options parser, `header` sets `wpHeader` from the value as given. The trace line `"<li>Option "+key+"="+value` echoes every key and value into `dmp`, as do the connection's "Value received" line and the template path, and the template error messages are written into `lit`. The `wpcss` value lands inside a `<style>` element. View captions and tab names go into `__doPostBack` arguments, link text and a `#AELItabEventManager_...` CSS selector. The add-new caption goes into a `showModalDialog` title and into link text. A single quote or `</style>` in any of these ends the surrounding context early.

One value can land in several contexts, so no single encoder covers it. Text between tags needs HTML encoding. A single-quoted attribute such as the pager text style needs `'` as `&#39;`. Strings inside JavaScript need the apostrophe as `\u0027`. Anything inside a style block needs `</` written as `<\/`, so the CSS still means the same but the element doesn't close. I'll encode at each output point for the context it writes into, not once at input, because encoding at input would corrupt the values that feed selectors and postback arguments.

`header` needs care. It can come from the `Options` property, set by whoever configures the web part and meant to hold markup, or from the `options` query parameter. I'll compare against `_Options` and encode only when the value came from the query string. That keeps configured headers working and stops URL-supplied ones from turning into markup.

For the template, `File.Exists` alone lets `../..` climb out of `\Features\SyroMex\`. I'll also reject any path whose segments, split on both `/` and `\`, include `..`. That falls into the existing "Template File not found" branch, so callers see the same message as for a missing file. The branch and the error catch blocks also print `templateLocation` (or `this.template`) and `exc.Message`, and those get HTML-encoded too. I'm widening `tbox` from 10 to 20 so it matches the size of `combo` and `comboIsLookup`. Otherwise a search box with more text fields than that would overrun the array.

The test helper currently keeps the repository root in a local inside the `ExampleSite` constructor. I'll make it a public `Root` field so a test can build an absolute `../..` path to a file that really exists, `example/testdata/template.txt`. That way the test checks the `..` rule itself and not just a missing file. The other files that render search boxes, tabs, the pager and the add-new link need the matching encoding. Each output spot needs checking, since I have to find every place the value is written.

The tests should check exact output. `wpcss` containing `</style>` should appear as `<\/style>` inside the style element. The query-string header and its trace line should both show `&lt;h2&gt;`. The pager style `font-family:'Segoe UI'` should come out with `&#39;`. The search-box title should show `Find &lt;events&gt;`. A tab named `Bob's` should give `AELITab_Bob\u0027s` in the postback and `Bob&#39;s &lt;view&gt;` as caption text. A tab value with `</style>` should appear escaped in the selector. The add-new caption `Tom's meeting` should be `\u0027` in the dialog title and `&#39;` in the link. Existing tests that relied on a raw header must change to expect the encoded form.